The starter pack is never offered when a player comes back to the main menu. The only way to see it is to push the view by hand. Returning players should be shown the pack every configured Nth return, priced from the store. Once they have bought it, they should not be shown it again.

When the main menu opens, it first tries the login bonus and then the not-latest-version check. If neither of those shows and this is not the first visit, it tries the review prompt and then the nag screen, and only after that falls through to post-level ads. Nothing in that chain ever surfaces the starter pack, so StarterPackView is unreachable in normal play. I'll add ShowStarterPack as the last link in the review/nag chain, after ShowNagScreen. That keeps the priority order: a review or nag prompt still wins, and the pack suppresses the post-level ad in the same way the others do. ShowStarterPack itself probably gates on a run counter kept in prefs against Config.StarterPackNagEveryNth, and on PackNumber so that owners are skipped. I still need to check exactly how that counter resets.

For ownership to stick, StarterPackView has to bump UserSettings.PackNumber and save the settings when a purchase succeeds. The test should set the counter to one short of N and then play a run. It should then assert that the pack is the active overlay, showing the store's price. An unpaid tap should give nothing. A paid tap should give coins and set PackNumber to 1.